When an upload asks the wait/cancel message box for two progress bars, only the second bar appears. The first bar's row stays hidden, so the overall progress is not visible. Asking for two bars should show both, with the window tall enough to fit them.

In the sizing code of UWaitCancelMessageBox, rows 1 to 3 of tableLayoutPanel1 start at height 0 and the window starts at height 70. The value of m_ProgressBars then opens rows. The row-1 branch runs only when m_ProgressBars == 1. So a value of 2 leaves the first bar's row collapsed and opens only the second. The comment says this outright, and its example height of 195 counts just one 25-pixel bar. I widen that condition to accept 1 or 2. The existing branch then sets row 1 to 25 and adds 25 to the height. The later code that opens the second row for 2 presumably still runs, and I still need to confirm that. I also correct the comment to 70 + 25 + 25 + 100 = 220 and state that 2 shows both bars.

A test should build the box with two bars and show it. It should find progressTotal and progressTotal2 and assert that the second bar's top is at or below the first bar's bottom. With row 1 collapsed, the two bars overlap and that assertion fails.